If I press Close on the Wait dialog while ranks are still being fetched, the run breaks. It should finish quietly and fill the grid with every site's ranks, with no error message. When a site or the whole list fails, the labels on the main window I'm looking at should hide; today they stay visible.

Right now the Wait dialog's Close button calls base.Close, which tears the window down. The lookup on the pool thread keeps writing progress to Globals.Wait through Invoke and calls Invoke again at the end to hide it. Once the window is gone, those calls probably throw, and the run is lost, likely ending silently in the empty catch around the data binding. So I'll make the button only Hide the dialog. The lookup then owns its lifetime and calls Close on it when it finishes, instead of Hide. The header comments on both files need to say this, and the dialog test should expect the window to be invisible rather than disposed, then dispose it itself.

The failure paths have a separate bug. They build a new MainForm and call HideLables on it from the pool thread. That touches a form nobody sees, created on the wrong thread. I'll look up the open form with Application.OpenForms["MainForm"] and marshal HideLables through Invoke. This depends on the main form's Name being "MainForm", which I should confirm. A test should click Close on the dialog mid-run, pump until SitesCounter is visible, and assert that no message appeared and that both rows are present.